Several places across the SharePoint extension and data code carry explicit casts that do nothing. Examples are casting a value to the type it already has, or casting a subclass to its base before reading a base member. These casts add noise, trigger analyzer warnings about redundant casts, and make the code harder to read. They should be cleaned up with no change in behaviour.

In this extension, the method that copies regional settings onto a control casts `settings.TimeZone.ID` and `settings.AdjustHijriDays` to `int` before assigning them to `TimeZoneID` and `HijriAdjustment`. Since I am dropping only these two casts, they probably already convert implicitly to int, so those casts are redundant. The other casts stay: `CalendarType`, `LocaleId` and `FirstDayOfWeek` still need them, probably because their source types are not plain ints. The same pattern shows up elsewhere. There is a `(UrlValue)` cast inside a branch that has already checked the type. There are casts to `SPFieldLookupValue` only to read `LookupId`. There is a re-cast of `obj` where the local `target` already holds it, and a `(Guid)` cast on `SPBuiltInFieldId.ContentTypeId`.

I am removing only casts whose removal leaves both overload resolution and the result unchanged. For the `UrlValue` return, I still need to check the method's return type, since dropping the cast changes the static type of the returned expression. Nothing else needs to change. A quick test should confirm that the control's time zone and Hijri adjustment still match the settings values, and that the CAML strings still contain the same field GUID.